Several methods in the stock container class use generic local variable names such as `quaternion`, `vector`, `cStack` and `num`. Because of these, the stack-placement math and the logic that transfers stock counts when a container is replaced are harder to read and review than they should be. The locals should be renamed to say what they hold, and behaviour must stay exactly the same. This is part of a wider readability cleanup across the item and UI code.

The stack transform method builds a rotation from `hexTransform.rot` and the stack's `angle`, then adds a vertical offset of `GItems.containersSpacing.y * iContainer` to the stack position. When `forceOnAltitude0` is set, it subtracts the stack's own y. Right now these values sit in locals named `quaternion` and `vector`, so a reader has to work out what each one means. I'll rename them `rot` and `containerOffset`. `rot` matches the field name that `CTransform` already uses. In the transfer loop, `cStack` is the matching stack from `before`, and `num` is how many items move into the `after` stack, capped by its `nbMax`. `beforeStack` and `nbKept` say exactly that.

I'm keeping this to renames only. I won't extract helpers or restructure the `Any`/`First` pair. The double lookup is a little odd: `Any` checks `x.item != null`, but `First` does not. Changing that is a behavioural question and belongs in its own change. Every expression must stay identical, including operand order in `rot * (stacksInfos[iStack].pos + containerOffset)` and the Min/subtract sequence, so that floating-point results and counts don't shift. The same kind of naming cleanup is happening in the sibling item and UI classes. Existing tests of stack positions, and of stock carry-over when a container is swapped, should pass unchanged.